The registry helper methods in RegUtils open registry keys and never close them. Handles leak every time a value is read, a key is created or a value is written. Each method should release its key handle once its work is done, so repeated calls don't pile up open handles.

Three helpers each get a RegistryKey. The reader calls GetValue inside a try. The creator calls rootKey.CreateSubKey(keyName). The writer calls rootKey.OpenSubKey(subKey, true) and then SetValue. None of them call Close, so every call leaves an open handle until the finalizer runs. The creator doesn't even use the key it gets back. The fix is to call Close on tmpRegKey once the work in each method is done: after GetValue inside the try, right after CreateSubKey, and after SetValue.

A using block or a finally would be more robust. With Close placed after GetValue or SetValue, the key still leaks if that call throws. I'm keeping the change small and in the existing style for now, though finally is worth revisiting. If OpenSubKey returns null for a missing key, SetValue throws before Close is reached, and nothing changes there. A test should check that values still read and write correctly and that repeated calls work.